Loading target tolerances fails for a job that was just created from its project, because that job has no target-tolerance wrapper yet. Such jobs should load their tolerances like any other job. Perfecting jobs should get the correct wide tolerance factor for each side.

LoadTarTols gets the SQL connection and then takes the wrapper from job.GetTarTolsWrapper() straight away, on the assumption that one already exists. A job built from its project probably has no wrapper at that point. The colours read by sp_ColorsSelectAllForJob then have nowhere to go, and the code most likely fails on a null reference. The fix is to build a wrapper only when the job has none. The new TarTolsWrapper gets a TarTolFactory, which is given the first side's wide tolerance factor and a new RetargetContext. For the second factor, a JobPerfecting job passes GetWideToleranceFactor(false), and any other job reuses its single factor.

Jobs that already have a wrapper are left as they are, so anything set up elsewhere is not overwritten. I pass null as the wrapper's last argument, and I still need to check that TarTolsWrapper accepts null there. Whoever creates jobs from projects should probably stop building a wrapper of its own, so there are not two paths doing the same thing. Tests should cover three cases. A plain job and a perfecting job with no wrapper should both load, and the perfecting one should carry distinct per-side factors. A job that already has a wrapper should keep that same instance.